The publish methods for purge events (purge, line, drive, drives number, lines number) can throw a NullReferenceException when a plugin unsubscribes at an unlucky moment. The handler field is checked for null and then read again to get its invocation list. If the last subscriber detaches between those two reads, the publish call fails instead of quietly doing nothing. Publishing should never fail because subscribers come and go while an event is being raised. Each publish should deliver to whoever was subscribed when it began, or to nobody.

Each pub*Event method reads its delegate field, such as dlgPurge or dlgPurgeLine, twice. The first read is the null check. The second is the GetInvocationList call passed to scheduler.schedule. The scheduler also gets a removal callback that does `dlgPurge -= call`, so a failing subscriber can drop itself from the field. That means the field is rewritten while the program runs, by the scheduler's callback and probably by plugins registering and unregistering from other threads. If the field becomes null between the check and the second read, the method throws.

The usual fix is to copy the field into a local of the matching delegate type and use only that copy. Delegates are immutable, so the copy cannot be emptied underneath me. A lock around the check and the call would also work, but every add and remove would then have to take the same lock. That is a much wider change than needed just to stop the double read. I am applying the same pattern to all five methods so they stay parallel.

The removal callbacks must keep acting on the field, not the local. Their job is to unsubscribe from the live list, and taking a handler out of the snapshot would change nothing that later publishes see. The snapshot also changes timing at the edges. A handler that unsubscribes after the copy is taken may still be called for this one event. One that subscribes just after the copy misses it. Both are acceptable for a publish that started before the change. The invocation-list snapshot already had these properties; now the null check shares them. The event argument capture inside the anonymous invoke delegate stays as it is.

Races like this are hard to test reliably. A stress test can run one thread that repeatedly adds and removes a single handler on each event while another publishes in a loop, and expect no NullReferenceException. Simpler tests should confirm that publishing with no subscribers does nothing, that a lone subscriber still receives the argument, and that the removal path still takes the handler out of the field.